The test for speeding up a mill under construction with favor does not act like the player. It places the mill and calls fertilize directly on the building class, so it never goes through the paths the player uses. That lets regressions in the shop button, the edit menu's confirm, or the fertilize message slip past. The test should buy, place and fertilize the mill through the same handlers the Player sends to.

Today MillUnderConstructionIsSpedUpWithFavor calls the Place helper to get a mill, then takes its CellBuildingBehaviour and calls FertilizeBuilding() directly, asserting the bool result. That skips the shop button and the edit menu completely. The board now has EnterCellPlacementMode, which creates a cell and lifts it into edit mode, and CellEditModeHandler has OnConfirmButtonPressed, which adds the item and leaves edit mode. So I'll drive the test through those. I snapshot the existing Cells, send "BoardManager.EnterCellPlacementMode" with the mill id to the "Board" object, and find the new cell by set difference. I run a second so the lift finishes, then send the confirm and run a frame.

Fertilizing becomes a send to "CellBuildingBehaviour.FertilizeBuilding" on the mill's game object. I lose the return value, but the favor check still pins the outcome: favor must equal 25 minus the cost, and the building behaviour must be gone. I still read FertilizeCost beforehand and keep the 1–10 range check. The assertions on the construction prefab and the missing CraftCellBehaviour stay as they are. I should probably confirm that Place has no other callers left.